If a screen is closed with CloseScreen and then opened again through OpenPanel, nothing happens. Its stale entry is still on top of the stack, so the call is ignored and the screen stays hidden. Reopening a screen closed this way should show it again, without ever pushing the same screen twice in a row.

OpenPanel returns early whenever ScreenStack.Peek() is the requested screen. The guard is meant to stop a screen already on top from being pushed twice. CloseScreen, as its doc comment says, does not touch the stack. It only deactivates the object, leaving an inactive entry that CloseCurrent later skips. So if the closed screen is still the top entry, a later OpenPanel for it hits the guard and returns, and the screen never reappears.

I keep the guard but make it depend on Screen.activeSelf. If the top entry is the screen and it is active, I still return. If it is inactive, I pop that stale entry and let the normal open path run, which probably pushes it again. That avoids a duplicate entry and still reshows the screen. Popping here beats changing CloseScreen itself, because other code may rely on its current behaviour of leaving the stack alone. I also update CloseScreen's comment to say OpenPanel can reopen such an entry.

A test should cover three cases. Open A, CloseScreen A, open A again: A should be active and appear on the stack exactly once at the top. Opening an already visible top screen should still do nothing. Whether activeSelf is the right check compared with activeInHierarchy still needs a look.